The rotation methods and the ghost-drawing routine in the falling-piece class use a local called "outer" for things that have nothing to do with being outer. In RotateLeft and RotateRight it holds the axis block's position. In the ghost drawing it holds each block's saved location and alpha, which get restored after drawing. Please rename these locals so they say what they hold. This is a readability cleanup with no change in behaviour.

In RotateLeft and RotateRight, the first thing done is to read AxisBlock.Location into a local named outer. Each block is then rotated a quarter turn around that point: dx and dy are taken relative to it, and the block is placed at (x+dy, y−dx) for left or (x−dy, y+dx) for right. The point is the rotation axis, so "outer" misleads. In the ghost-drawing method, outer and outerAlpha save a block's real location and alpha. The block is moved to GhostLocation offset from axPoint, drawn with the ghost alpha, and then both values are put back. The name there says nothing about the save/restore role, which is the one thing a reader needs to see.

I'll rename the rotation local to axis, matching AxisBlock. In the ghost loop I'll use originalLocation and originalAlpha, which make the temporary swap obvious. I considered reusing axPoint in the rotation methods for consistency with the ghost method. I prefer a name that pairs with AxisBlock, and axPoint can stay as it is, since the task only covers the misleading locals. All of these are method-local, so nothing outside the class is affected and no other file needs touching.

The arithmetic and the order of statements stay exactly the same. Existing behaviour tests should still pass unchanged. That means a left then right rotation returning blocks to their start, and a ghost draw leaving each block's Location and Alpha as they were before the call.